Resizing a line element breaks its geometry. A reversed line (drawn right to left) gets flipped, because its end point is rebuilt from the start point plus the new size. A horizontal line sitting in its padded 3 mm box gets a slope. Resizing a line should scale both end points with its box, so the line keeps its direction and orientation. The same should happen when the resize is done as an undoable transform.

Today the SizeInMm setter clamps each side to at least 3 mm and assigns that size to the base. For a line, it then sets _lineEnd to _lineStart plus the raw value.Width and value.Height. That assumes the start is the top-left corner and the end is the bottom-right. It fails in three ways. A reversed line flips. A horizontal line whose box height is padded to 3 mm gains a vertical offset equal to that height. The unclamped value is also used, not the constrained size.

My fix is to capture the old size before assigning. I then scale both end points about LocationInMm by constrainedWidth/oldWidth and constrainedHeight/oldHeight, and call UpdateBoundsFromLinePoints so the box follows the points. This setter clamps each side to 3 mm before assigning to the base, so the old size should never be zero.

TransformElementCommand needs the same scaling so that undo and redo agree with the setter. A test should pin down that a reversed horizontal line, (30,5) to (10,5), resized to 40×3, becomes (50,5) to (10,5) with bounds (10, 3.5, 40, 3). It should also check that a transform followed by undo restores the points.